When a project file is opened, the local variable holding the expected save path is called `nameFolder`, yet it holds a full file name with the " [V2.1].apdf" suffix rather than a folder. The name misleads anyone reading the open-project logic. Give it an accurate name without changing behaviour.

The open routine reads the project table into `currentProject`, then builds a string from `PathFolder`, a backslash, `Name` and " [V2.1].apdf". It compares that string with the `fileName` that was actually opened. When they differ, it goes on to derive a directory from `fileName`, probably to fix up the stored location. The variable is `nameFolder`, which suggests a directory path. It is really the full file path the project expects to have been saved under. That mismatch makes the comparison harder to read than it needs to be.

I'm renaming it to `savedFileName` at its declaration, its assignment and the comparison. The string building and the inequality check stay exactly the same, so there is no change in behaviour and no new edge cases. A test only needs to confirm that opening a file at its recorded path, and at a moved path, still behaves as before.